The installer's extraction code uses names that say the wrong thing. A static property called `CancelToken` holds a `CancellationTokenSource`, not a token. In the shared install utilities, path-probe helpers call a bare file or directory name `filePath`, and an archive flags variable is named `ff`. Names should match what each thing holds, so that maintainers are not misled. Behaviour must stay exactly as it is.

Today `CancelToken` is a static `CancellationTokenSource`. A new one is created each run, its `.Token` goes to `InstallUtil.Extract7Zip`, and `Cancel` calls `CancelToken?.Cancel()`. That makes "the token" and "its source" easy to confuse, which matters here because the comments already have to explain that only the last run's source is reached. I rename it to `CancelTokenSource` and update the three references: assignment, `.Token` use, and the null-conditional cancel. The single-slot semantics stay as they are. I'm only renaming, not restructuring.

In the shared utilities, the two path-length probes build a string of "x" characters and pass it to `Path.Combine(tempDir, …)`. That string is a name, not a path, so I call it `fileName` in the file probe and `dirName` in the directory probe. In the extract loop, `ff` becomes `flags`. Because the property is private static, no code outside its class can reference it. Still, I should search the project for any leftover `CancelToken` mentions in comments. No new test is needed. The existing build and any extraction or cancel tests should pass unchanged, which confirms the behaviour is the same.